Two local variable names in this form's code are misleading. The read-only text control built for each plain line is called `lable`, a misspelling. The search routine stores the index of a match in a variable called `bounds`. Rename both so the names say what they hold. Behaviour must not change. The point is to make the layout and search code easier to read and maintain.

In the page-building branch, each plain line becomes a RichTextBox, and the local holding it is named `lable`. That box has no scroll bars and no border, uses an 8-point Tahoma font, is disabled, is 16 pixels high, is as wide as TextRenderer.MeasureText reports for the text, and is placed at varX, varY before being added to newPage. I'll rename it to `label`. I considered a name that reflects the real type, since it is a RichTextBox and not a Label, but `label` keeps the change minimal and still describes the role. In the search loop, IndexOf is called on each control's Text with the contents of c_txt_search, ignoring case, and the result is compared against -1. The result is a character position, not a rectangle or range, so `bounds` misleads. I'll call it `pos`.

Both variables are locals, so nothing outside these blocks refers to them. I still need to check that no other `label` or `pos` exists in either scope, because a clash would stop the build. There is no behaviour change, so the only test is that the project compiles. Optionally, I can confirm by hand that the lines render as before and that search still moves m_lastControl and i_controlindex to the next match.